The structs for leaderboard rank entries (clsRankData) and localized UI strings (clsLang) are declared inside the world menu's MonoBehaviour. Any other code, such as the string loaders or a test harness that drives the menu outside Unity, has to reach them through that screen class, which ties plain data to one UI component. I want both types to stand on their own, usable from anywhere without going through iGUICode_World. Their names, fields and behaviour stay the same, so that the language switch and the rest of the menu keep working exactly as before.

At present clsRankData and clsLang are public structs nested in the partial class iGUICode_World. Inside the class, lis_RankData is declared as a List<clsRankData>, and a string list, probably g_lis_Lang, holds clsLang entries. Code outside the class has to write iGUICode_World.clsLang, and everything that fills or reads these records depends on the MonoBehaviour type. That dependency is awkward for a headless test setup, like the menu tests that switch the language and check that button5 reads "Гараж". Those tests only need the data and should not need to go through the UI component.

My plan is to move both structs out to the top level and keep their names. The unqualified references inside iGUICode_World, including lis_RankData, then still compile. I will keep them as structs and not turn them into classes. The existing code depends on copy semantics: a changed element is written back through the list indexer, and a default instance has a null name, null strings and a value of 0. A class would change aliasing and defaults without anyone noticing. The doc comments that describe the copy rule and the null-not-empty strings go with the types, so that warning is not lost. The field comments stay in the class: lis_RankData and the language list are still null until a list is assigned.

Other code needs a look too. Every place that writes iGUICode_World.clsRankData or iGUICode_World.clsLang must be updated, in the other parts of this partial class and in other classes, probably including the XML_DB loading code. I also have to check that no type named clsLang or clsRankData already exists at the top level. The tests should show that a fresh run builds the menu texts, that choosing a language reloads the strings and keeps the choice after a restart, and that the settings save as before. That way the move is a pure relocation with no change in behaviour.